On the guild detail screen, the owner's name should carry the monthly VIP mark whenever the owner has monthly VIP. An owner who has monthly VIP but no lifelong VIP probably gets no mark today. That makes the owner's status look wrong to anyone browsing the guild.

The existing member-of-a-guild test opens guild/ui_guild_detail with the Orion fixture as ClubInfo. It only checks that btnJoin is hidden and that a refused application shows the server's error. It never looks at how the owner's name is drawn. The Orion owner probably carries a LifelongVIP entry in OwnerAttrib.Ext, so any display path that only works when lifelong VIP is present would pass unnoticed. My suspicion is that the screen ties the monthly flag to the lifelong one and needs a look on the production side.

I'll extend this test rather than write a new one, because it already opens the same screen. I'll drop LifelongVIP from the owner's Ext and assert that the PortraitUIMobilePlayerName component on the playername part reports MonthVip. Removing that key must leave the rest of the test unchanged, so the join-button and error checks still hold. The test pins down that the monthly mark does not depend on lifelong VIP being present.